During play, hover focus on board tokens is unreliable. Cells no longer react to the mouse then, so pointing at a token should focus the cell it sits on. Pointing at the interface, or at empty board, should focus nothing. Editor mode should keep working as it does now.

Today `Update` takes `TabFocused` as given and derives `TokenMouseOver` and `TokenEmFoco` from it. In editor mode that value comes from the cells' own mouse handling, but in play the cells' colliders are off, so nothing sets it. Outside editor mode I will work it out every frame instead. If we are playing and `EventSystem.current.IsPointerOverGameObject()` is false, I convert `Input.mousePosition` through `BoardCamera` and call `Physics2D.OverlapPoint`. If the hit has a `Token`, its `Anexasdoem` (the name is unclear, but it is the cell the token occupies) becomes the focused cell. Otherwise focus is null. The existing invisible/locked and `PodeFocar` checks still apply afterwards.

Because this reads the real mouse position, the host's "point" command can no longer hand over a game object. It has to place the mouse at the cell's screen position via `WorldToScreenPoint`, and "point none" has to move it far off the board. Tests should pin four cases: pointing at an occupied cell focuses its token, an empty cell or offscreen clears focus, pointing at the interface clears focus even over a token, and editor mode is unaffected.